Decrypting with -descriptografar doesn't work under Mono. A file encrypted with -criptografar for a certificate that has a private key in the user's "My" store can't be read back. I want that round trip to work and give back the original XML, with the failure return codes unchanged.

The decrypt path loads the document and builds a plain EncryptedXml over it. Under Mono this breaks in two places. First, Mono does not map the aes256-cbc URL (EncryptedXml.XmlEncAES256Url) to an algorithm. Second, the EncryptedXml key lookup depends on the "My" store's certificate list, and in Mono closing the store empties that list, so the private key is never found.

For the first problem I register RijndaelManaged for that URL through CryptoConfig before decrypting. For the second I don't depend on the store staying open after it is closed. Instead I subclass EncryptedXml and override DecryptEncryptedKey. The override opens the store, goes through the KeyInfoX509Data clauses, and finds each certificate by thumbprint. If a match has a private key, it calls DecryptKey and passes whether the key algorithm is RSA-OAEP. The store is closed in a finally block. Otherwise it falls back to the base method.

The test should cover three cases. A round trip with the "Com Chave" certificate returns "13" and the original content. A file encrypted for "Sem Chave" gives "14". A missing input gives "12".